Pasting into the grid from the clipboard fails when the copied text uses bare LF line endings, as text from many editors and Unix-style sources does. All the rows arrive as one single line. Pasting should split into rows correctly whether lines end with CR LF, CR alone, or LF alone.

Right now PasteTreat strips every line feed from the clipboard text and then splits on carriage return, using SepRow holding only ControlChars.Cr. That handles CR LF and bare CR. With LF-only text there is no CR at all, so after the line feeds are deleted every row runs together into one string. Nline becomes 1, and the whole block pastes into one row, with the row boundaries lost entirely.

I want to make LF the one separator. First I map CR LF to LF, then any remaining bare CR to LF, and then split on ControlChars.Lf. The order matters: replacing CR before CR LF would turn each CR LF into two LFs and add empty rows. Column splitting on tab or comma stays as it is. The existing check that drops a trailing empty entry still works, because a final line break of any style now leaves exactly one empty last element. I'll update the comment to match. A test should paste the same two-row, tab-separated block with CR LF, CR and LF endings, each with and without a trailing newline. It should confirm identical rows and no blank extra row.